Form field code elsewhere in the library needs to reach a field's underlying PDF structures: its dictionary (including widget entries merged into it), the reader it came from, its /Kids array, and the widget annotation that draws it. Today only the field dictionary is exposed, so callers cannot find a field's widget or children reliably.

FormElement currently exposes only GetFieldDictionary, which returns the result of aliy(). The reader field and the /Kids entry stay private. Any code that wants a field's widget has to work out for itself whether the field is merged with a single widget or holds widgets under /Kids. I want small internal accessors, most of which build on aliy(). GetDictionary and GetMergedDictionary return the same bag under names that say what it is used for. GetReader hands back the reader. GetKids resolves /Kids through PdfReader.Resolve and gives null when the entry is missing or is not a ValueList. An aohb alias forwards to GetKids, probably for existing callers under that name, which still needs a check.

GetWidgetDictionary takes the field and the reader explicitly, so it also works for child fields. When /Kids has at least one entry (kids.wre() > 0), it resolves kids[0] through reader.amxn and returns it as a PropertyBag. Otherwise it returns the field itself. An edge case is a first kid that does not resolve to a dictionary, which yields null. Tests should cover a merged field, a field with kids, an empty /Kids array, and a missing /Kids entry.